Rewarded ads do not behave reliably. When no video is loaded, the player gets no message and the caller's cancel path never runs, so a button can stay waiting. When a video is closed before it ends, nothing tells the game it was cancelled. When a video does finish, the reward is handed out from a background wait loop rather than on Unity's main thread. I want a finished video to grant its reward on the frame loop and a closed or unavailable one to grant nothing. The player should also briefly see why no video played.

Right now `ShowInterstitial` and the rewarded show method only store the callbacks when a video is loaded. Otherwise they call `ShowBadConnectionInfo`, which is empty. The caller's `onCancelled` is never stored or called on that path, and the player sees nothing. When the video ends, `onRewardedVideoFinished` sets `_isWaitingForRewardedCallback` and starts `WaitForRewardedCallback`, an async loop that polls every 50 ms until `onRewardedVideoClosed` clears the flag, and then calls `_onFinished`. Nothing in that flow ever calls `_onCancelled`. A video closed early therefore leaves the caller hanging. The reward itself runs in a `Task.Delay` continuation whose thread depends on where the SDK raised the event, and that is probably not Unity's main thread. Within this class I also find nothing that registers it as the rewarded listener or initializes the SDK.

The flag already tells me which outcome happened, so I drop the polling task. In `onRewardedVideoClosed` I read the flag, pick `_onFinished` if it is set and `_onCancelled` otherwise, clear the flag, and hand the chosen callback to an injected `CrossThreadDispatcher` via `CallInMainThread`. I could call the callback directly in the close handler, but that would still run game code on the SDK's thread. The dispatcher puts it on the frame loop. I capture the callback before clearing the flag so the choice cannot shift underneath me. The existing try/catch, which logs the error and closes the loading screen, moves into a small `InvokeCallback` that uses `?.Invoke()`, so a caller that passed no callback does not throw. I also add an `[Inject]` `Init` that calls `setRewardedVideoCallbacks` before `initialize`, so the first load event reaches us. The app key is not part of these scripts and stays empty here.

For the unavailable case, both show methods store `onCancelled` before calling `ShowBadConnectionInfo`. Otherwise a stale callback from an earlier request would fire. `ShowBadConnectionInfo` then shows `BaseInfoWindow` with "No video available. Check your internet connection.", auto-closing after 2 seconds, and invokes `_onCancelled`. `BaseInfoWindow` is a stub today. `PassParameters` and `RunShow` do nothing, so that window needs its text set, a countdown, and a fade-out and close, or the message never appears. On the caller side, `ADS.OnUnityAdsWasCancelled` should log the cancellation so it can be observed. The scene build probably also needs the ads part placed.

One edge case: a close with no prior finish must cancel. Another: a finish followed by a close must reward exactly once, because the flag is cleared right away.

Tests should check three things. After a finished ad, `fuel_via_ads` is absent right after the show call and present only after a frame wait. Closing the ad logs the cancellation and grants nothing. With no network, the screen shows "Check your internet connection", and that text is gone a few seconds later.